The PVP camera misbehaves. Any mouse movement at all, even a tiny twitch or none, triggers horizontal and vertical panning, because the dead-zone never applies to movement in one direction. Moving the camera to a location can also recurse without end when the distance never drops below the target. The camera should only pan past the threshold, and moves should finish reliably.

In PVPCameraMotion the pan checks compare deltaMousePositionX and deltaMousePositionY against panThreshold. They test "greater than panThreshold, or less than panThreshold". If the threshold is positive, that second clause holds for every delta up to the threshold, zero included. So the dead-zone is meaningless, and the camera pans on every frame the drag branch runs. The intent is clearly a symmetric band, so the lower comparison should be against -panThreshold. That way only a large enough movement in either direction rotates the camera. I'll fix the X and Y checks the same way.

Separately, MoveToLocation measures the flat distance and calls itself with the same pos and lookAtPos while dist exceeds moveToDist. Float rounding can leave dist just above moveToDist. The arguments never change, so it would recurse forever. Adding a small tolerance of 0.01f ends the recursion. A test should check that a drag under the threshold leaves the rotation unchanged, and that MoveToLocation returns.